The report dialog can't find header and footer logos the user has chosen. It looks for them in a "Logos" folder next to the entry program, but chosen logos are stored in a different folder. Report settings should read logos from the same place they are saved, so a saved header or footer logo appears in the report and not only the default or nothing.

The report dialog view model builds `_logosPath` by combining the directory of `Assembly.GetEntryAssembly().Location` with "Logos". The shared report-logo handling copies chosen images into the logos folder that `ReportDialogService.LogosPath` exposes. That folder sits under `AppDomain.CurrentDomain.BaseDirectory` and has a different name. So a stored file name resolves against the wrong folder. Only the default header logo shows, and the footer, which has no default, stays null. Computing the path again locally would leave two sources that can drift apart, so I take `ReportDialogService.LogosPath` directly. It also avoids dereferencing `GetEntryAssembly()`, which can return null, without a null check.

The bare `Resources` references for `ReportFlagGerman` and `ReportLogoDefault` become `Properties.Resources`, matching the other view model being touched. That is probably because the unqualified name may no longer resolve cleanly as usings change across the view models, so it is worth checking that the project builds with no ambiguity left. A test should save a logo through the service and then confirm the dialog loads it from that folder. It should also confirm that a missing stored file still falls back to `ReportLogoDefault` for the header and leaves the footer null.